The settings-type enum used by the Vorgabe WPF controls is being renamed, so the combo box must still compile and keep reading and writing its value from the same store. Today the controls disagree on which type means "program stored defaults", so a setting can land in different places depending on the control. The combo box should treat the global stored-default type the same way the other controls do.

Right now the combo box's load and save paths compare VorgabeTyp with VorgabeType.Vorgabe. If it matches, the value goes through VorgabeStr.GetVorgabewert and SaveVorgabewert. Any other type goes to RegistryStr under VorgabeRegistrySection. The radio group, font selector and check box use Vorgabe for this branch, but the color picker and text box use Programm. That mismatch is the real problem. The enum is being reorganised so that GlobalValue names the stored-defaults case and BELLETRA_GlobalLocalValue names the GlobalLocalVorgabe case. I only need to swap the comparison in both places here, which keeps the registry fallback exactly as it is.

I am not adding a global-local branch to the combo box, because it never had one. Whether it should have one is still worth a look. The comments above the branch still talk about Vorgabe and Programm and probably need rewording. A test should check that GlobalValue round-trips through stored defaults and that other types still hit the registry.